Achievements that count currency spending break the whole achievement pass. The resource-type check accepts only "Energy", so any level that names "hard", "soft" or "souls" throws and stops processAchievements for every achievement. A second problem: when a player's progress is already enough for the next level, that level is never raised, because progress equal to the stored value is skipped. One pass should be able to cross several levels. The shared context type has also moved out of the modules namespace, and this module needs to follow it so the project still compiles.

The resource-type validation in the achievements module uses a switch on resourceType1. Only "Energy" reaches the break. Every other name throws, and the comment on that switch says the throw stops the whole processAchievements pass. Energy covers gifts. Achievements that reward spending are defined against the currencies "hard", "soft" and "souls", so they fail here. I'll add those three as cases that share the Energy branch. An unknown name still has to throw, so a typo in the definitions stays visible and is not silently ignored. I'll update the comment to say gifts and spending are both accepted.

The level-update step builds currentNewLevel from progress and targetProgress. When achievedLevels already has an entry for the achievementId, it compares the stored progress with the new progress and returns early if they are equal. That was meant to avoid rewriting unchanged data. But when the stored progress already meets the target of the level being checked, equality is exactly the case where the level should still be raised. Probably this happens when the previous level was just completed and the next level's target is already covered. With the early return, the player stays stuck until progress changes again.

I'll narrow the early return so it applies only when progress is unchanged and progress < targetProgress. Progress at or above the target then continues into the raising logic, and one pass can walk up several levels. I don't want to drop the equality check entirely: below the target it still saves a pointless write. The comment should keep saying that a changed targetCount alone does not update the stored target while progress is below it, because that behaviour is unchanged.

Separately, the context class now lives at evtedor.Context rather than evtedor.modules.Context. The new services class and the offers module already take evtedor.Context. In this file I need to change the public constructor, the static __hx_ctor helper, the cast in __hx_create, the context field, and the cast in the reflective field setter for hash 427267567. Any other module still referring to the old name needs the same treatment. The offers module's product collection also changes its reason, but that belongs to that module, not this one.

A test should cover several cases. A level whose resourceType is "hard", "soft" or "souls" must process without throwing. A made-up resource name must still throw. For level crossing, set up stored progress equal to the new progress with that value at or above the current level's target, and check that the level advances in a single pass. If later levels are also met, the pass should reach them too. Finally, equal progress below the target must leave achievedLevels untouched, and a changed targetCount alone must not rewrite the stored target.